The map's coordinate conversion class has no tests, so nothing checks that it actually turns WGS 84 positions into the web mercator metres the tile providers draw in. Wanted: it can be built directly and is covered by a test against known mercator values.

The Transformation class holds coordinate systems (_crs4326, _crs3857, the two UTM zones, 31467) and a few cached transformations, but nothing in a test can construct it on its own. I am adding a public constructor. It reads the WKT strings from SharpMap's table of spatial reference systems, which is the same table the map view model's coordinate system services probably draw on, so the test and the map share one definition. I am not embedding hand-written WKT in the class, because that could drift from the table. The constructor builds the two transformations between the UTM zones eagerly and leaves the others to first use. The same 3857 WKT feeds both _crs3857 and _crs3857Projected. It needs System.Linq for ToDictionary.

The test sits beside the tile provider tests. It converts lon 8.6, lat 49.3 from EPSG_4326 to EPSG_3857 and expects about 957347.6 and 6325919.3, compared to zero decimal places so that small floating point noise does not matter. It checks that the order is X for longitude and Y for latitude, not swapped. It also fails, though it does not assert it, if the table lacks any code the constructor looks up.